In the Movement component, the private field `_moveSpeed` does not hold a speed. It holds the displacement applied in a single physics step: it is already multiplied by `Time.fixedDeltaTime`, then gets the attraction pull added, is scaled by time warp, and is passed straight to `MovePosition`. The name misleads anyone who tunes speeds or adds new modifiers, and it invites unit mistakes such as multiplying by delta time twice. Rename the field so it says what it holds. Gameplay must stay exactly the same.

Right now `_moveSpeed` is set each fixed step to `Direction` times a base speed (`NormalMoveSpeed`, or `SlowmoMoveSpeed` when global speeds apply and the mode is slow), times `SpeedMultiplier` and `initialSpeedMultiplier`. In the global-speed branch it is also multiplied by `GameManager.GLOBAL_SLOWMO`. In both branches the product ends with `Time.fixedDeltaTime`. The existing comment already calls this a per-step displacement, giving 0.132 units at 6.6 speed and a 0.02s step. After that, the weighted attraction vector is added to it, it is scaled by `GameManager.TIME_WARP` when that is positive and global speeds apply, and it is added to `Rigidbody.position` through `MovePosition` when `MovementEnabled` is set. Each step treats it as a distance. Nothing in this code treats it as a rate. The name is the only thing that says otherwise.

I am renaming the field to `_stepDisplacement`. I considered the other fix, dropping the `fixedDeltaTime` factor so the value really is a speed and multiplying by delta time only at the `MovePosition` call. I am not doing that, because the attraction term is added in raw per-step units. Moving the delta-time factor would rescale the attraction pull and change how pickups feel. A rename keeps every number the same. The declaration still initialises from `Vector3.zero`, which converts implicitly to `Vector2`, and I am leaving that alone.

The field is private, so its references should all be inside this class. I will still search the file for any use of `_moveSpeed` beyond the ones I know about. The serialized and public fields keep their names, so prefabs and other scripts should not be affected. There is no behaviour to test here. A useful check is a play-mode or edit-mode test that runs one fixed step with all multipliers at 1 and confirms the body moves by speed times `fixedDeltaTime`, as the comment says.